Players cannot yet fight from the menu. The client has no way to ask the server for a loot (or plain random) battle or a ranked battle against a chosen group member, and load that battle's arena. It also cannot report a finished loot battle so that its rewards show and the crate the server grants is stored. After a ranked battle that earns no rewards, the player is left on an empty rewards screen that never closes, and the ranking still shows the old MMR. A battle should run from the versus screen and always end back at the menu.

Right now this class only reaches the server for things like fetching an opponent, which goes through the shared `Request` wrapper and decodes the reply. It also has `CompleteRankedBattle`, which decodes the rewards, checks them against the profile, and always calls `ShowRewardsList`. There is nothing that starts a battle, so the `BattleController` that replays actions has nothing to play. And `ShowRewardsList` gets called even when the rewards array is empty, which leaves the player stuck.

I'll add start calls for loot/random and ranked battles that follow the same `Request` pattern. The loot flag picks `LootBattle` or `RandomBattle` on the server, and both replies decode into a `LootBattle`. A ranked start takes the group and enemy ids and decodes a `RankedBattle`. One generic helper serves both: it hands the battle to the caller's callback first, so the caller holds it before the arena scene begins loading, and then calls `SceneLoader.LoadBattle` with the battle's location. I'd rather do that than have each caller load the scene, because the ordering lives in one place.

Completing a loot battle is the fragile part. I capture `BattleController.instance.battle` before sending the request, since the controller probably goes away once the scene changes. When the reply comes, I apply it to the battle and to the profile. If the reply has a "reward" key, it becomes `profile.unclaimedReward`, which is the loot crate when one was asked for. Then `RewardsController` is built from the battle. If it has rewards they show; if not (for example after a loss), the menu loads straight away.

For ranked completion, I refresh `RankingController` so the new MMR appears, and I go straight to the menu when the rewards array is empty.

Tests should pin down the whole path:
- A won loot battle shows each reward in order, then the crate view appears with an unclaimed reward, and the number of inventory parts grows by the number of part rewards.
- A lost battle returns to the menu.
- A ranked battle completes with its MMR change and returns to the menu.